Removing road cells costs nothing right now. Funds stay the same when you clear a stretch of road, even though each road type has its own removal price. Clearing a rectangle of road should deduct that price for every road cell removed, so that demolition has a real cost.

In the cell code, GetDestructCost returns the building's destruct cost when the cell holds a building, and 0 otherwise. A road-only cell has no building, so it falls into the zero branch. Its own model's removal_ value is never charged. The fix is to return GetModel().removal_ in that branch instead of 0. I keep the charge on the cell rather than adding a special case in the removal tool. Any caller that sums GetDestructCost over a rectangle then picks up roads with no further change. I still need to confirm that GetModel() returns something with a sensible removal_ for empty ground, because empty cells now fall into this branch too.

The test lays a 3x3 deck road from (9,2) to (11,4) and checks the funds read 998,200元. It then clears the same rectangle by dragging from (11,4) back to (9,2), which covers reversed corner order. Nine cells at 40 each is 360, so the funds should drop to 997,840元.